In the test-built scene, the "Line" object that replayed strokes are cloned from does not behave like a prefab asset. Clones should come out active and be found by their "lines" tag on the guess screen, while the template itself stays out of the scene, as in the real game.

Today the scene builder creates "Line" with a LineRenderer, tags it "lines" and turns it off with SetActive(false) so it does not show up itself. Cloning an inactive object probably gives inactive clones, so the replayed strokes may never draw, and the guess screen's tag lookup may miss them. Turning the clones on one by one after each instantiate would push a test-only quirk into game code. What I need is what a real prefab reference gives: an active template that is not part of the live scene.

So I register the object as a prefab through the runtime's MakePrefab instead of deactivating it, and I reword the comment to say "prefab". A test should replay a drawing into the guess screen and check that the tag lookup returns just the clones, each active with its LineRenderer, and not the template itself.